The designer field declarations of the task-center user control name several custom controls by a short relative path, such as Controls.Simple.DateTimePicker and Controls.FacilityTasks.ScheduleRepeatCodeControl. Inside the DortaRex.GalsaNex.UserControls namespace that prefix can bind to something other than DortaRex.GalsaNex.Controls, so the file may fail to compile or pick up the wrong type. The date pickers, schedule controls, overdue-period controls, type selector and performed-by control should always refer to the DortaRex.GalsaNex.Controls types, however namespaces nearby are arranged, so the screen builds and loads its controls reliably.

The fields at the end of this partial class declare dtpStart, dtpEnd, ctlDataType, ctlScheduleRepeatTime, ctlAllowCompleationUpTo, ctlMarksAsOverdueWhen, ctlScheduleRepeatCode and performedByControl with types written as Controls.Simple.* or Controls.FacilityTasks.*. The class sits in DortaRex.GalsaNex.UserControls, and C# resolves the leading identifier Controls by walking outward from the innermost namespace. It only reaches DortaRex.GalsaNex.Controls if nothing called Controls is found first in DortaRex.GalsaNex.UserControls. As soon as anything with that name is visible closer in, these declarations stop meaning what they were written to mean. The constructor that goes with these fields, which probably belongs to TaskCenter, calls performedByControl.Init and hooks ctlScheduleRepeatCode.RepeatCodeChanged and ctlScheduleRepeatTime.RepeatTimeChanged, so a wrong binding breaks more than the field lines.

I am going to spell each of these types out as global::DortaRex.GalsaNex.Controls.… and not rename or remove whatever clashes. This is also the form the WinForms designer emits when a name is ambiguous, so a regenerated file stays consistent. A using alias at the top of the file would also work, but designer files are regenerated and an alias is easy to lose. Renaming a namespace would touch far more code. The fields already written as GalsaNex.Controls.Simple.* (btnAttachments, optPrn, optRoutine) I leave alone. Their first part, GalsaNex, resolves through DortaRex to DortaRex.GalsaNex, which is the intended target, even though a root GalsaNex namespace exists for GalsaNex.Security.

The field declarations are only part of the job. InitializeComponent in the same file probably creates these controls with the same short prefix, for example new Controls.Simple.DateTimePicker(). Every such construction needs a look and the same full qualification, otherwise the fields and their initializers end up with different types. Other user controls in this namespace have the same pattern. The dashboard, for instance, declares a Controls.Simple.DropDownList field for cbCarts, and it should get the same treatment so that no file is left that resolves differently.

The build is the main check, since a wrong resolution shows up as a compile error or a type mismatch on assignment. Beyond that, a test or manual check should open the task center and confirm that performedByControl initialises and that changing the repeat code and repeat times still raises the handlers. It should also reopen the control in the designer to confirm it loads and does not rewrite the qualified names back to the short form.